When a range-statistics selection on the candle chart or the intraday trend chart is dragged so that it starts to the left of the plot area, the selection's start is pulled in to the plot's left edge. The highlighted rectangle still keeps its old width, though, so it reaches past the real end of the selection. The rectangle should always cover exactly the span whose statistics are computed.

In all four places where the selection start is clamped (two for candle charts, two for trend charts), the code moves Startx to the left boundary of the plot. For candles that boundary is axis_y_area.Width plus default_margin_x. For trends it is axis_y_area.Width plus jihe_area.Width. The code then sets rect.X to the new Startx, but rect.Width stays as it was. Moving X to the right without shrinking the width shifts the right edge of the rectangle past Endx. The drawn selection then no longer matches the Startindex and Endindex range that feeds the statistic. The fix is to recompute the width from the two clamped edges, so that the right edge stays at Endx.

I use Math.Max(0, Endx - Startx) instead of plain subtraction. If the user's whole selection lies left of the plot, Endx can end up at or before the clamped Startx, and a Rect-style width is probably not allowed to go negative. For that degenerate case, a zero-width rectangle is the honest result. The code that follows already deals with selections that have nothing to measure, for example by emptying the rect and returning null. A test should drag a selection that begins left of the plot and check that rect.X + rect.Width equals Endx. It should also cover a selection that lies entirely left of the plot and check that the width is zero, not negative, in both the candle and trend paths.